The score-history chart reads its data from a file named "wordle_history.txt" in whatever the current working directory is. The game itself records results through the history path defined on BoggleForm. If the program starts from a shortcut or another folder, or that configured path changes, the chart shows nothing or stale data while new results go somewhere else. The chart should always read the same history file the game writes. While in this code, the odd generated-style names and small leftovers around the history parsing and button handlers should be tidied, with no change in behaviour.

The redraw routine for each filter opens a StreamReader on the literal relative name "wordle_history.txt". It splits each line on spaces. Lines with at least six fields give a score and possible points; two middle fields are parsed and then ignored. A relative literal is resolved against the process working directory, not the application folder. So the chart only finds the file when the program happens to start in the right place. BoggleForm already exposes HISTORYPATH, which is probably where results are written. The reader should point at that same constant so that writer and reader cannot drift apart. I still need to check how HISTORYPATH is built and that it is accessible from this class.

I could make the path absolute here, for example by combining it with the application's startup folder. That would only duplicate the decision already made on BoggleForm and create a second place to keep in sync, so reusing the constant is the better fix. The reader is still opened once per filter, as the comment says. Changing that is a separate concern, and I leave it alone.

The rest is cosmetic. The handlers clearButton_Click_1 and addButton_Click_1 get plain names, and their subscriptions in the designer-style setup must change in the same edit or the build breaks. Dispose takes bool instead of System.Boolean. The delimiter array drops its needless char cast. The pointless copy of line into ll goes, and the unused second field is named seed rather than variety. It is still parsed and still unused, so a malformed value there still throws as before. None of this should change what gets parsed or drawn.

To test, write a known history file at the location HISTORYPATH resolves to. Launch the program from a different working directory and confirm the chart plots those scores. Also check that lines with fewer than six fields are still skipped, and that the Add and Clear buttons still respond after the rename.